In the ignite command, the local holding the hint icon position is named `lanternPosition`, but the value is taken from the flammable node's gizmo, not from the lantern. The misleading name invites confusion with the `lantern` node nearby and makes the hint code harder to maintain. It should be renamed to say what the value really is, with behaviour unchanged.

Right now the code casts `flammableNode.SourceElement` to `IGizmo`, calls `GizmoPosition()`, and stores the result in `lanternPosition`. That value is passed as the fourth argument to the `HintEntry` raised through `GlobalEvents`. The lantern itself is fetched separately into `lantern` from the player's inventory and is only handed to `IgniteAnimator`. So the name points a reader toward the lantern when the position really belongs to the target's gizmo and is used as the hint's icon location. Calling it `iconPosition` matches how it is used. Renaming the `HintEntry` parameter or changing the value would be wider than needed.

This is a rename of one local variable, and both of its uses sit in the same statement pair, so nothing else has to change. The cast and the `HintEntry` arguments keep the same order and the same sources. A test would only need to confirm that ignite hints are still raised with the target's gizmo position.